When the value range on this user control is narrower than StepCount, the computed StepValue drops to zero. Stepping then does nothing and the control is stuck. The automatic step should never be smaller than one unit, in both the plain range case and the divided-point segment case.

When isStepChangeValue is false, the value setter computes StepValue as (MaxValue - MinValue) / StepCount with integer division. Its comment already notes that a range of 100 over 60 steps gives 1 and a range below StepCount gives 0. A step of zero means increments do not move the value. The segment calculation further down has the same problem. It divides the segment span (Max - Min) by StepCount / DividedPoint.Length, and when a segment is narrower than its share of steps, that also truncates to 0. I clamp both results with Math.Max(1, ...) and update the comment to match. I keep integer division because the existing ratios, such as 0..300 stepping by 20, should not change.

This does not fix the divide-by-zero that the comment describes when StepCount is below the point count. That path still needs its own look. Tests should check that a range of 100 over 60 steps still gives 1, that a range below StepCount now gives 1 instead of 0, and that a narrow segment in divided-point mode gives 1.